The accounts voucher endpoints crash or leave half-written data on bad input. Posting a journal entry with no credit lines throws instead of returning cleanly. Updating a contra entry whose number doesn't exist throws a null reference. If only one side exists, the credit side can be saved without the debit side. The database context is also never released per request. Bad requests should fail cleanly and leave vouchers consistent.

PostJournalEntryData reads JournalEntryCreditList[0].JournalEntryDate right away to split out the date parts. An empty list therefore throws an index error and gives a server error. I'll return Ok() early when the credit list is empty, so an empty submission is a harmless no-op rather than a 500. In the contra update, both the credit and debit rows come from FirstOrDefault and are used without a check, so a missing ContraEntryNumber dereferences null. I'll return NotFound() if either is missing, and do it before any change is made.

The bigger issue is the SaveChangesAsync right after the credit row is marked Modified. It commits the credit side on its own, so a later failure on the debit side leaves the voucher unbalanced. I'll drop that intermediate save. I still need to confirm that the save further down the method persists both rows together, because otherwise nothing gets written. The payment and receipt updates have the same pattern and need the same treatment. The controller creates a CpsEntities field per instance and never disposes it, so I'll override Dispose(bool) to release it.

Tests should cover four cases: an empty journal post returns OK and writes nothing; an unknown contra number returns 404; when only one side exists nothing is changed; and a normal update changes both sides.